When a message's free-form text contains characters such as <, > or &, the generated MESSAGE_TEXT XML comes out malformed or gains unintended elements. Free-form text should show up in the output as literal text, whatever characters it contains, so that the document stays well-formed.

The builder opens a StringBuilder with "<MESSAGE_TEXT>" and appends each optional field using AppendFormat with the pattern "<{0}>{1}</{0}>". The freeFormMessageText value goes straight into {1}. Any markup character in the user's text therefore becomes part of the XML structure. Free-form text is user-entered, so this is the field most likely to contain such characters. I plan to pass it through System.Security.SecurityElement.Escape. That call is in the base library and converts <, >, &, " and ' to entity references. I prefer it to rewriting the builder around XmlWriter because the change stays to one line and leaves the output format as it is. I'll also update the comment above it, which currently says the text is inserted raw.

The IsNullOrEmpty guard stays as it is, so empty text still produces no element. The other fields, printerCarriageControlCode and number, are still appended unescaped. They are probably codes, but I should check whether they can ever contain markup characters. A test should feed text with an ampersand and angle brackets and confirm that the result parses as XML and reads back as the original string.